The friends-score tracking in the main screen is hard to follow because of its names. The field `userFBId` reads like a Facebook user id, but it actually holds a position in `FBController.Instance().UserList`. The local `f` in the score update is really the number of points still needed to pass the tracked friend. Anyone working on the pause-panel friend display has to reverse-engineer this. I'd like these names to describe what they hold, with no change at all in behaviour, so the tracking logic reads correctly at first glance.

The code keeps an index into `UserList` for the friend currently tracked on the pause panel. When friends-score display starts, the index is set to the last entry, `UserList.Count - 1`. On each score update it subtracts the player's score from `int.Parse(userDataFB.userScore)`. If the result goes below zero, the result is clamped to zero and the index moves one step toward the start of the list. If the index is still at least zero, the code loads that friend's data and image. Otherwise it hides the panel through `ActivateFriendsScore(false)`. The clamped difference is then written to `pausePanelFriendsScoreLabel`. The trouble is the naming. `userFBId` sits right next to `userDataFB.userId`, which really is an id used as a key into `friendImages`, so a reader can easily confuse the two. The field's comment already says "Index of the tracked friend in the user list", so the name contradicts its own documentation. And `f` says nothing at all.

I'm renaming rather than restructuring. The field becomes `userFBIndex` and the local becomes `pointsToBeat`, and I'm realigning the field comment's whitespace. The logic is left exactly as it is. Pulling the "advance to next friend" step into its own method is tempting, but that mixes a refactor into what should be a pure rename and makes the change harder to check. The field is private, so every use is in this file: the declaration, the score-update block and the start-up block. I have to catch all of them, including the decrement, the bounds check and both `UserList` lookups. The same cleanup pass is renaming unclear identifiers in other scripts as well.

Since nothing behavioural changes, the existing behaviour is what a test should lock in. Tracking starts at the last list entry. The label shows the friend's score minus the player's score, clamped at zero. Passing a friend moves to the previous entry. Moving past index 0 hides the panel. The code probably behaves the same before and after. A compile check plus a quick play-through with a few friends loaded should be enough to confirm it.